When saving item data for a sale price type, the selection of existing price rows for list entry 3 filters the view's IDs by the raw filter string. The other list entries are built from a different WHERE condition, so entry 3 can pick up rows that do not match the set the rest of the save works on. That gives inconsistent or wrong saved prices. The price rows should be limited by exactly the same condition as the main list entry.

Right now the SELECT for MySaveDataToDatabaseForList[3] takes rows where OA_SalePriceTypesID matches and the ID field is in a subquery over the view. The view is either the inlined MainQuerySQL_String aliased as ViewName, or ViewName directly. In both branches that subquery is narrowed with GlueWHERE(Filter_String). Entry 0 carries its own WHERE_String. If that string is built differently from Filter_String, for example with extra conditions or different handling, the child rows for entry 3 get out of sync with the parent rows loaded for entry 0. The save then compares or writes against the wrong set.

The fix I want is for both branches to pass MySaveDataToDatabaseForList[0].WHERE_String to GlueWHERE instead of Filter_String. Entry 0 then becomes the single source of truth for which IDs are in scope. I could rebuild the condition again from Filter_String, but that would copy logic that already exists and could drift. I need to check that WHERE_String on entry 0 is already assigned before this point. I also need to confirm it holds a bare condition, since GlueWHERE presumably adds the WHERE keyword. An empty condition should still yield a valid subquery, assuming GlueWHERE handles empty input.

A test should run a save where the filter and entry 0's WHERE differ. It should check that entry 3 selects only price rows whose IDs appear in entry 0's result. It should cover both the inlined-view path and the named-view path. The ORDER BY on OA_ItemsID is left unchanged.